When a moderator deletes a reply from the review queue, the point and post-count deduction lands on the thread starter instead of the reply's author. Separately, the check that stops a user from being added twice to a stored "ID,user|" list matches fragments, so an entry such as "1,bob" is wrongly treated as present when only "11,bob" exists. Both should affect only the right person or entry.

Del_16 takes only B6_ID. For each id it reads the author with B6_3_Read(text3, "U1_1"), which is the thread's author, and then lowers that user's U1_16 and U1_18. That is correct when a whole thread goes, but the queue-delete path can now remove a single reply, and the reply may belong to someone else. I'm adding an optional U1_1 parameter: when the caller passes the post's author, it is used; when it is null, the old lookup is kept, so other callers are unaffected. The queue code already gets the author from the post row, so passing it is cheap. A better fix would need post-level data inside Del_16, and Del_16 is only given B6_ID.

In the list check, str7.IndexOf(str2) is a plain substring search, so "1,bob" is found inside "11,bob|" or "1,bobby|". I'll put a "|" in front of str7 and wrap str2 in pipes, so only whole entries match. This probably relies on every entry ending in "|", as the builder writes them. Tests should cover those near-miss IDs and names, and a reply deletion by a non-starter.